The base-running mapping in the game builders no longer compiles. The run types and run kinds it switches on now come from the LanvaLix.Baseball library, which names many members differently from the old model enums. The base-running, at-bat result and run-kind names it returns and matches have also changed. The builders must build again against these current enums. Every run type, run kind and at-bat result must still land in the same base-running category as before, so that games built from source data keep the same steals, pickoffs, errors, advances and outs.

Today the file aliases RunKind and RunType to Pelberia.Baseball.Model.Games. It maps each value onto a BaseRunningType through large switch statements. Run types are grouped by meaning: the three caught-stealing bases, the three pickoff bases, the stolen-base and stolen-base-error variants, the advance-on-throw variants, and a long block of out types. A batter flag decides the result for batter-specific cases. BatterReached gives Advance only for the batter. Strikeouts and in-play outs give an out only for the batter. RunnerOutOnBatterPlay is deliberately inverted. Separate switches map RunKind and AtBatResult. A fallback turns a None result into Advance when hasRunEndBase is set, and into an out otherwise.

The need comes from the enum sources moving. RunType and RunKind should now be the LanvaLix.Baseball ones. Their members use different spellings: CaughtStealing2B instead of CaughtStealingSecond, Pickoff1B instead of PickOffFirst, None instead of Empty, Strikeout instead of StrikeoutSwinging, Forceout, DoublePlay and TriplePlay instead of the "Out"-suffixed names, and RunnerOutOfLane instead of OutOfBaseline. The result side has shifted too. BaseRunningType now uses RunnerOut, Error, OtherNonBipSafe, PickedOffStealing, StolenBaseError, AdvanceOnTheThrow and PickOffError. AtBatResult uses Strikeout, FieldError, ErrorThrow, InfieldFlyRule, Forceout and FlyBallIntoDoublePlay. Every old name in those switches is now a compile error.

I could keep the model RunType and convert from the library value at the entry point, perhaps with an integer cast like the one now used for HitTrajectory elsewhere. I don't trust a cast here. There is no guarantee that the two RunType enums share ordinal values, and a silent mismatch would put runners in the wrong category without any error. So I am repointing the aliases at LanvaLix.Baseball and renaming each case label and return value by name. The switch then stays the single, explicit place where meaning is decided. I am also adding an alias for the consolidated source RunnerLocation. Whether anything in this file already relies on it still needs a look.

The point is that no grouping moves. The OtherAdvance family becomes AdvanceFirst, AdvanceSecond and AdvanceThird, but OtherAdvanceHome keeps its name. All four still land together in one bucket. Some labels that keep their names, such as CaughtStealingHome, StolenBaseHome, StolenBaseErrorHome, OutAtSecond and PassedRunnerOut, need to be checked against the new enum so they resolve there too. The batter-conditional branches, the inverted RunnerOutOnBatterPlay case, the default branches returning None, and the hasRunEndBase fallback keep their logic. Only the out member they produce is renamed.

Other builders need the same treatment. In the game-player builder, GameErrorSeverity.Normal becomes Error and FieldPosition.NoPosition becomes None. In the game builder, DoubleHeader.Regular becomes None and GameLogStatus.Scored becomes Logged. The model enums also need the members those builders name. I will rebuild the whole builders project to catch any remaining references.

Tests should pin the mapping down by value, not just confirm that it compiles. For each RunType group, check the BaseRunningType for both batter and non-batter, including the inverted RunnerOutOnBatterPlay case and BatterReached. Check that the None, Unknown, Undefined and NoPlay run types give None. Check each RunKind case, for example EarnedPartial giving RunnerOut and Unearned3OPlay giving OtherNonBipSafe. Check the at-bat results that advance against those that are outs. Check the fallback with hasRunEndBase both set and unset.